Across the serializer's Read methods, the loop variable holding the current protobuf field number has the generic name `num`. Readers of these methods, especially where it drives a switch or an if-chain over field numbers, have to infer what it means. The variable should carry a descriptive name, consistently in every Read method, so the field dispatch reads clearly. Behaviour must not change.

Each Read method in GameSerializer declares an int, assigns it from the ProtoReader's ReadFieldHeader() in the while condition, and loops while it is greater than zero. The body then switches on it, as in the ErrorCodes-bearing response reader and in AllianceApplicationResolution.Request, where only a default branch exists. Other readers compare it in if-chains instead. The name `num` says nothing about what it holds, which is the field number returned by the header read. I'll rename it to `fieldNumber` in the declaration, the loop condition and the switch expression. Nothing else about the loop or the cases changes, including the lazy instance creation with NoteObject and the "greater than zero" termination. The existing comments already talk about field numbers and field 1, so they still fit.

A partial rename would leave the readers inconsistent, so every Read method that uses this pattern needs the same treatment, not just this file. I'll check that no case body or extension-data path still refers to `num`. Any leftover would fail to compile, so the build itself catches misses. I'll also check that no other local in these methods already uses the new name. A round-trip serialization test over these message types should show identical results before and after the rename.